The FILTER_7 command payload for HUD001H processing comes out at different lengths depending on what the five string fields hold (FCY, GAIN, SLOPE, SFT, BW). Those five strings are appended as-is. The numeric fields on either side are emitted at their declared parameter sizes. When a string is shorter than its declared size, every field after it shifts position, and the reader that parses the fields back in order gets them at the wrong offsets. Each string field should fill its full declared width, so the payload has a fixed layout.

In this payload builder, FILTER_7_TYPE and FILTER_7_ENABLE go through C1Packet.ConvertNumberToString, which gets each field's _MaxParameterSize. That probably makes them fixed-width. The five string fields FCY, GAIN, SLOPE, SFT and BW are concatenated raw. The comment says SetEPACommandPayload reads the fields back in the same order, 1 to 7. If that reader slices by declared sizes, a short FCY moves GAIN, SLOPE, SFT, BW and ENABLE earlier in the string, and the parse goes wrong from that point on. I still need to look at SetEPACommandPayload to confirm it slices by _MaxParameterSize and how it strips the filler.

The fix I'm choosing is to pad each string on the right with '\0' up to its _MaxParameterSize, cast to int because PadRight takes an int. Null fill is less likely than spaces to be taken as part of a value, as long as the reader trims nulls. I'm not routing the strings through ConvertNumberToString, since these are not numbers. PadRight does not truncate, so a value longer than its max still produces an oversized payload. Adding a length check is a separate question from this fix. A null string field would throw at PadRight where plain concatenation tolerated it. I should check whether these fields can be null, and if they can, default them to empty.

A test should build the payload once with short or empty strings and once with full-width strings, and check that the total length is the same both times. It should also round-trip through SetEPACommandPayload and confirm every field, especially ENABLE, comes back unchanged. Other filter blocks probably use the same pattern and may need the same change.